The launcher test files label each test with a comment that starts with a numbered tag such as "launcher-34:" or "launcher-12/13:", followed by a one-line description. Those numbers point to an outside list of launcher scenarios that the code doesn't hold. Anyone reading the tests only sees opaque codes, and the codes go stale quietly whenever that list is renumbered. The wanted outcome is that each comment describes its test in plain words, starting with a capital letter, with no scenario numbers. The tests themselves should behave exactly as they do now.

In this file, every [Fact] carries a trailing comment of the form "launcher-NN: description". The description is the part that matters, for example "the hotkey app announces itself…" or "a typed address that never answers gives "Connection failed!" after 3 s". The numbers 34 through 38 tie each test to an entry in some external list, and two different tests share "launcher-37". A reader can't use these tags here. They also invite drift, since nothing checks that the number still matches the scenario it names. The need is purely one of readability and upkeep.

My approach is to delete the "launcher-NN:" prefix and capitalise the first word of what remains, so each comment reads as a sentence: "The hotkey app…", "A touch client's announcement…", "With local streaming on…". I'm not rewording the descriptions, because they already state what each test pins down, and rewriting them would mix a cosmetic cleanup with content changes. I'm also not moving the text into the DisplayName of the Fact attribute. That would change how xUnit reports the tests, which is more than this task asks for.

The same pattern appears in the sibling launcher test files, and they need the same treatment. A few forms there need care. Where the prefix is followed by a qualifier, as in "launcher-12, failure:" or "launcher-1, refused:", the qualifier stays and gets capitalised ("Failure:", "Refused:"). Combined tags like "launcher-12/13" and "launcher-10/14" go entirely. A bare "// launcher-1" leaves nothing behind, so the comment goes and the attribute stands alone. A tag inside an assertion's trailing comment, "launcher-49: OnPlayerScreenActivated", reduces to the method name. Multi-line comments keep their continuation line as is. I should also search the rest of the project for any remaining "launcher-" references in comments so that none survive.

No test logic, assertion or attribute changes, so there is nothing new to test. The check is that the suite still compiles and every test still runs and passes unchanged, which confirms the edit touched only comments.